The XML indent provider identifies tokens by hard-coded numbers. The number it treats as an end tag's closing delimiter is actually the lexer's start-tag-start delimiter, so indentation after closing tags is probably wrong. Indentation should follow the lexer's real token IDs and not drift from them.

XmlIndentProvider keeps four private constants holding raw lexer IDs: 12003 for whitespace, 12007 for end-tag end, 12008 for start-tag end and 12016 for end-tag start. Checked against the lexer's ID table, 12003, 12008 and 12016 are correct. 12007, however, is StartTagStart, the delimiter that opens a named tag. Any logic that looks for "the line closes an element" therefore reacts to the wrong token. XmlEndTagAutoCompleter has the same kind of drift: its 12011 is StartTagNextTagStartDelimiter, not StartTagStart.

I could just swap in the correct number, but that leaves the same trap in place. Instead I point each constant at the matching member of the new XmlTokenId provider. The private constant names stay the same, so the method bodies need no edits. The auto completer and the new token tagger use the same provider, so the three cannot fall out of step again. A test should place a closing tag at the end of a line and check that the next line's indent drops back to the parent level. It should also check that a line which merely opens a tag is not treated as closing one.